Saving the local licence record to the System database does not work. The data layer needs the column names and SQL text pieces for that record, and they are not defined, so the code does not build. The part that builds the column list is also wrong: it produces a second "INSERT INTO" and quoted column names in place of one clean column list. Both places that write this record should produce a single valid INSERT that lists all fourteen columns, in the same order as the encrypted values that follow.

The constants region of this data layer holds only KEY_FIELD_LICENSE and KEY_FIELD_PROJECT. Two places write the one-row local licence record into PROCNASALOCALLICENSE: the save path that takes _LocalLicenseInfo, and the path under _HasData that works on LocalLicenseInfo. Both use FIELD_CLNID, FIELD_CLTYPE, FIELD_XPRDT and the other field names. They also use the MY_BASIC_INSERT_* format strings. None of these are declared in the region. I still need to check that no other partial or module declares them, but this region, which holds the key field names, is the place they belong.

The column list has a real defect apart from the missing names. It formats MY_BASIC_INSERT_HEADER with three fields, then appends three more groups through MY_BASIC_INSERT_CONDITION_STRING. Then it formats the header a second time for PROJID and PRJNM. The condition-string fragment is shaped for values: a leading comma and single-quoted placeholders. Used for columns, it would emit quoted identifiers, and the second header call would start a second INSERT INTO inside the same statement. Even with every constant declared, the SQL would not parse.

I will define the header itself as the full statement head with fourteen positional placeholders, {0} through {13}. Each path then fills the column list in one String.Format call. The fragment approach could also work if I added a separate fragment for columns, but that is more pieces to keep in step for a fixed, one-row table. A parameterized command would also be reasonable. It is a bigger change to how this layer runs queries, though, and every value here is already an encrypted string that is inlined as a literal. So I am keeping the scope to making the text correct.

The values side stays fragment-based. MY_BASIC_INSERT_VALUES opens with the first three quoted values. MY_BASIC_INSERT_CONDITION_STRING adds triples, and MY_BASIC_INSERT_CONDITION adds a pair. Fourteen values split as three, then three triples, then a final pair, which would line up with those fragments. I need to confirm that the value calls follow this grouping, and that their order matches the column order: CLNID, CLTYPE, XPRDT, ISLIBRARY, LSTVRFDT, LICCD, LICNID, LICSTA, LICTYP, MXPJT, MXUSRS, PDTCN, PROJID, PRJNM. MY_BASIC_INSERT_END closes the statement. I am also adding the update pieces: a SET head, comma-joined extra assignments, a WHERE clause, and SELECT @@ROWCOUNT so the caller can tell whether a row was touched. If an encrypted value can ever contain a single quote, the literal would break, so the encryption output alphabet is worth a look.

Other things around this are in motion. ModGlobal gains GBL_AREA_NAMESPACE_CHK_NET ("CHK_NET: {0}") and FORMAT_STR_DATETIME, which this layer probably uses for error messages and stored dates. The CHK_NET.DataLayer namespace gets Constant and SharedResource classes, plus a Satellite partial with its own SQL. CLS_Project now reads MinetraDatabase. I also need to confirm that the create or upgrade script actually defines PROCNASALOCALLICENSE with these fourteen column names.

A test should capture the SQL text from each path for a sample licence. It should assert that the text contains exactly one INSERT INTO PROCNASALOCALLICENSE and fourteen unquoted column names in the order above. It should also assert fourteen quoted values and balanced parentheses. Both paths should produce an identical header. Where a test database is available, running the statement should insert one row. The update builder should return a row count of 1 against that row.